In pay tables 1 and 2, the final award set passed to CreatePayTable is too generous for the three highest counts. The other tiers are fine. Table 1 should award 5, 8 and 10 instead of 10, 15 and 20. Table 2 should award 6, 8 and 12 instead of 8, 12 and 20. This keeps the game's overall return in balance.

The PayTables constructor builds tables 1 and 2 through CreatePayTable with five arrays each. The last array has six entries. The first three are zero, so only positions 3, 4 and 5 award anything. That pattern suggests an award tied to landing three, four or five of a particular symbol, though I should confirm how CreatePayTable interprets it. Right now table 1 gives 10, 15 and 20 there, and table 2 gives 8, 12 and 20. Those are the values that inflate the return, so the change is purely a data change: table 1 becomes 5, 8, 10 and table 2 becomes 6, 8, 12.

I keep the leading zeros and the array length at six, because CreatePayTable probably indexes by count. I leave the other four arrays untouched, since only this tier needs retuning. Editing the literals in place is simpler than scaling the values in code, because the new numbers are not a uniform factor of the old ones. A test should read back tables 1 and 2. It should check the new values at positions 3 to 5, check that positions 0 to 2 stay zero, and check that the other tiers are unchanged. Any test or documentation that records the old figures still needs a look.